The code builds the world origin by spelling out new Point3d with three zeros in many places, and the file's axis-triad drawing does it three times. That repeats a value AutoCAD already names and hides intent. Every origin reference should read plainly as the origin, with identical geometry.

In the else branch, the axis triad is three Line objects. Each starts at a freshly constructed zero point and runs 5.0 units along X, Y or Z. They are coloured with ACI 1 and 3, and presumably another index for the third. The start points are written inconsistently: one uses 0d literals and the other two plain 0. This is a readability issue, not a behavioural one. Point3d.Origin is the same all-zero value, so the lines come out identical.

I am using the library's Point3d.Origin rather than a field of our own. That keeps the name universal for anyone who knows the AutoCAD API. The same cleanup has to run through GetPartCentroid, GetMarkerCentroid, GetMarkerDistance, the GetPoint fallback and the test helpers, so the codebase stays uniform. Nothing new needs testing. The existing rotation tests around Turned should still pass, which confirms nothing shifted.